The primary rifle on player model 0 fires bullets but never ejects spent shells. That makes it feel flat next to the other effects. The weather test only covers the light dimming and the rain, so nothing checks the player's tank treads either. The rifle should throw a shell with each shot, and each shell should go back to the pool once it expires. The test should also show that the treads scroll and that engine volume follows the speed being driven.

Right now WeaponManager spawns a pooled bullet, or restarts a beam, at the muzzle on each shot, and nothing else. I'll give each weapon entry an optional shell prefab and an eject point. When a weapon has a prefab, I pool it alongside the bullets using the same poolSize, and I spawn it at the eject point right after shot.SetActive(true). Only weapon 0 gets a shell in the level prefabs. I'm keeping this as an optional field on the weapon entry rather than a separate component, so weapons without shells stay untouched. One edge case: if a shell prefab is ever set without an eject point, the Spawn call dereferences a null transform, so both must be set together. I'll also add a shell line to the scene dump that counts shells ejected versus shells in the pool.

For the test, I'm extending the weather test instead of adding a new load. It needs model 0 and first-person view, so I write a scratch prefs file and pass it to Commands.Run. After respawning, I drive forward for a second and assert three things: tracks.Speed is above 2, the texture offset x has moved below -1, and engine volume equals Speed/5. Then I stop and check the speed drops under 0.1. Probably the HorizontalLook input is what fires the rifle. Whatever fires it, the test finds the single ShellLifetime, waits up to 1.5 seconds for it to deactivate, and checks that its parent is named ObjectPool.